When loading the agent's settings fails, the Options dialog shows only a generic message with a retry link. The user cannot see what actually went wrong. The message should also show the underlying error text. This matters more now that the dialog opens for agents that can't be queried.

When settings fail to load, the current code swaps the loading control's LinkLabel text for a fixed sentence. The sentence names Model.Agent.Host and ends with "Click here to retry." The `error` value that is in scope at that point is thrown away, so the user sees that loading failed but not why. Now that ShowOptions opens the dialog even when the agent can't execute queries, this failure path is probably reached more often, and the real error text is what users need in order to diagnose it.

My plan is to add `error` as a third format argument and put it first, followed by a blank line, ahead of the existing sentence. The link is placed with LastIndexOf on "here". The error text might itself contain "here", so putting the error before the retry sentence keeps the final "here", and with it the link, inside the retry sentence. Appending the error after that sentence would break that. A test should check that the label text starts with the error and that LinkArea still covers the last "here".